The real-time watch manager reads its thread manager and session through members with unclear names (a single-letter lookup, an opaque `r2` field). That makes the owner-name lookup and RTOS table sizing hard to follow. Readable, self-describing names are wanted while keeping behaviour the same.

`ResolveOwner` asks `_ThreadMgr` for a thread name through a method called `v`. It returns the name when the call reports success and otherwise falls through to its fallback. For table-based RTOS selection, the code reads `AppHost.ActionRunner.ActiveSession.r2` to get a pair whose `b` and `a` are passed as thread and frame to `session.EvaluateExpression` when computing `sizeof` of `SlotVectorExpression`. Nothing at either call site says what `v` or `r2` mean. The backend side is getting the same treatment, with events and methods renamed to things like `TicksCalibrated` and `GetOverhead`.

I rename the lookup to a try-get style name that states its out-parameter contract. For the sizing I stop reaching through the global active session, which may not even be the `session` passed in. Instead I pass -1 for both thread and frame, keep the `b`/`a` tuple shape so the `EvaluateExpression` call stays as it is, and add a comment. I still need to check that `EvaluateExpression` treats -1 as "current thread/frame"; otherwise the sizeof result could change. Every other caller of `v` must be renamed too. A test should confirm that owner names still resolve, the fallback still applies for unknown owners, and the size error message is unchanged.